The address dialog has two button handlers, one for deleting the selected addresses and one for clearing their print history. They repeat the same confirm-then-apply flow almost line for line. Both gather the selected addresses, stop if none are selected or the user does not confirm, apply a change inside a fresh database context, save, and reload the list. Only the question text and the operation differ. I want that flow to exist once so both actions behave the same and any later fix lands in one place. User-visible behaviour must not change.

Today DeleteButton_Click and DeletePrintHistoryButton_Click each do the same steps. They cast AddressListBox.SelectedItems to AddressData and project Address into a list. They return early if the list is empty or if MessageBoxUtil.ShowConfirmation does not answer Yes, using IDS_DELETE and IDS_CANCEL as the button labels. They open AddressContext3.Create() in a using block, call one operation, then SaveChanges, and finally call LoadAddressDatas(SelectedAddressIds()). The only differences are the question resource (IDS_DELETE_THE_SELECTED_ADDRESS versus IDS_DELETE_PRINT_HISTORY_TEXT) and the operation (RemoveAddresses versus ClearPrintLog).

I'll move the whole flow into one private helper that takes the question string and a delegate receiving the context and the address list. Each handler then becomes a single call. I prefer a delegate over a flag or an enum chosen inside the helper because a flag would bring back a branch per action. With a delegate, a third bulk action needs no change to the helper. I'm keeping IDS_DELETE as the confirm label for both cases, as the current code does. The delegate's list type has to match what RemoveAddresses and ClearPrintLog accept. I'll type it as List<DatabaseAddress3>, but I still need to check that this is the element type of AddressData.Address and that both methods accept a List. I'll write System.Action fully qualified in case the file has no System using or has a conflicting name.

The edge cases stay as they are. An empty selection returns before any dialog appears. A declined confirmation touches nothing. The reload still runs only after a confirmed change, and it still reselects using SelectedAddressIds(). A test should pin down that each button shows its own question, that cancelling leaves the data untouched, and that confirming applies the right operation and then reloads.